Many constructors and methods in the GUI code have parameter names with an unexplained "MDES0" suffix, such as ownerMDES0, drawLeftMarginMDES0 and nameMDES0. This makes signatures, IntelliSense and doc comments hard to read. The parameters should have plain, descriptive names, and behaviour should not change.

In DiaryDaySelectWidget the constructor takes ownerMDES0, drawLeftMarginMDES0 and drawRightMarginMDES0 and passes them straight to the base constructor. The suffix has no clear meaning and adds noise. I will rename these to owner, drawLeftMargin and drawRightMargin, and do the same in sibling classes like DiaryWeekDaySelectWidget, DiaryDayPage, the line widgets and the threeliner helpers. Where a doc comment names a parameter, such as the param tag on createTabPage, it has to change too, or the XML docs will go stale. I am leaving numberOfVisibleColumnsMDES0 alone in the two select widgets for now, so this pass stays narrow.

Renaming a parameter is only safe where nothing else depends on the old name. If a constructor body uses drawLeftMargin unqualified and expects a field of that name, the new parameter would shadow the field. So I need to check each body, and the select widget's body still needs a look. C# callers that pass named arguments such as ownerMDES0: would also stop compiling, so I will search for them. The check is simple: a clean build, and the existing diary and list screens still render and behave as before.